The radius offset in the path-building code carries a redundant explicit float cast on the constant 50, in both the forward and the reversed loops, and the same pattern appears in another file. It should read more simply while producing exactly the same radius values.

Right now each loop over pathElement.radius adds 50 per unit of the radius argument to every stored radius. The reversed loop walks the list backwards and negates the sum. The constant is written as (float)50. The cast looks unnecessary: the product is added to pathElement.radius[i], which is probably a float list. If radius is a float, 50 * radius is already computed in float. Dropping the cast only removes noise. I'm keeping the parentheses and the trailing * -1 so the order of operations and the sign stay exactly as they are.

The edge case I need to check is the declared type of radius. If it is an integer type, 50 * radius becomes integer arithmetic before the addition. That gives the same value unless the product overflows, which is unlikely for realistic radius arguments but still needs a look. The same edit belongs in the sibling file that uses this pattern. Other files may repeat it too and need checking. A test should build a path with a nonzero radius argument and confirm that the forward values and the negated reversed values are unchanged.